When a day/night custom memory is read back from the camera, only the mode settings come through. The memory's exposure, shade, white balance and day/night modes appear, but its numeric values do not. These include manual iris and gain, focus position, white-balance red/blue gains, shade and defog levels, noise reduction, aperture compensation and saturation. The custom memory settings screen therefore cannot show what was actually registered. A memory registered from the current camera settings should read back all of those values.

The parser for the custom-memory response walks the returned items and switches on each key suffix. Today it handles brightness, shutter, auto-shutter, photometry, focus mode, white-balance mode, shade, defog and the two day/night keys. Every other suffix falls through and is silently dropped. So the numeric companions of those modes never reach the parameter object, even when the camera sends them. I'm adding cases for .me.iris, .me.gain, .focus.value, .shade.param, .defog.param, .nr, .ac and .saturation. Each follows the existing pattern: take the already-parsed integer when isNumber is true, otherwise keep the current field value. That way a malformed value cannot clobber what is there. The parameter type probably still needs the matching properties (MEIris, MEGain, FocusValue, ShadeParam, DefogParam, NoiseReduction, ApertureCompensation, Saturation), and I have to check that.

White balance is the odd one. .wb.value carries both gains in one string joined by a hyphen, so the single isNumber path does not fit. I split on '-' and require exactly two parts. Each part is parsed on its own, and a gain that fails to parse leaves its field unchanged. Reusing `value` as the out variable is fine because both assignments happen inside this case.

The test should register memory 2 after setting the live camera through ControlCamera. The live settings are manual exposure, manual shade with param 3, manual white balance with gains 120 and 80, and noise reduction 2. It should then read the memory back and assert the modes plus ShadeParam, both gains and NoiseReduction. That pins the new keys end to end, including the hyphen split order: red first, then blue.